CSV export and column type detection both produce wrong results on real data. When a value contains the delimiter, a double quote or a line break, the exported CSV breaks: the value spills into extra fields or rows, so the file no longer lines up with its header. Separately, a column that mixes dates with numbers is typed as a date, and non-dates then fail or get misread. Exported rows should keep their shape whatever the text holds, and only a column made purely of dates should count as a date column.

Right now the CSV builder joins the header keys with Delimeter. It then builds each row by appending every column[i] and Delimeter as raw text. Nothing is quoted, so a value like "a,b" or one with an embedded newline yields extra fields or a broken row. The fix I want is standard CSV quoting, applied per cell through a small helper. If a value contains Delimeter, a double quote, \n or \r, wrap it in quotes and double any inner quotes. Otherwise return it unchanged, so ordinary output stays byte-for-byte the same. Null passes through as before. I'm leaving the trailing-delimiter trimming alone. The header keys go through String.Join unquoted; that probably deserves a look, but the values are the reported problem.

In GetColumnType, once the inferred kinds include DateTime, the method returns DateTime outright. That is why {int, DateTime} becomes DateTime, and the doc comment even describes this as intended "wider wins" behaviour. A date is not a wider number, though, so any mix that includes DateTime should fall back to string. I'll return DateTime only when uniqueValueTypes.Count is 1. The {int, double} → double case keeps its existing branch. The summary comment needs rewriting to match.

Tests should cover cells containing the delimiter, a quote (expect it doubled inside quotes), \n and \r. A plain value must stay unquoted, and a null cell must not throw. For types: all dates gives DateTime, dates mixed with int or double give string, and int with double still gives double.